When a user uploads a file in the project file upload offcanvas and then removes it from the upload list before saving, the file is still saved with the project. Removing an uploaded entry should also drop it from the set of files that get added, so that what is saved matches what the user sees in the list.

Right now the upload-progress handler only reacts to successful uploads. It deserializes the response and, when the body is not null, builds a `ProjectFile` and appends it to `_addedProjectFiles`. Nothing links that entry back to the upload component's file, so a later Remove operation has no way to find and drop it. The handler probably ignores Remove events entirely, which leaves stale entries behind. To fix this I keep a `Dictionary<string, ProjectFile>` keyed by the upload component's file `Id`. On success I map each `file.Id` in `e.Files` to the newly built `ProjectFile`. On `UploadOperationType.Remove` I remove each id from the map and, when it was present, remove the matching object from `_addedProjectFiles`.

I key on the component's file id and not on `AzureFileId` or the file name, because the Remove event only carries the component's files and names can repeat. Removing by object reference from the list deletes exactly the instance that was added. Edge cases: a remove for a file that never finished uploading, or whose response was null, is not in the map and is skipped. The map should probably be cleared wherever `_addedProjectFiles` is reset, which still needs a look. A test should upload two files, remove one, save, and check that only the other one is persisted.